The active mission panel has two display bugs. A mission with several rewards shows only its last reward, because each reward overwrites the previous text. An empty mission list still shows the template row. Players should see every reward listed, and no stray row when there are no missions.

In the reward-building loop, `re` is reassigned on every pass: `re = nametype + "x" + value`. Each reward therefore discards the text of the earlier ones, and only the last reward plus its note reaches the label. Changing the assignment to `+=` keeps the earlier entries. That relies on `re` being initialised to an empty string before the loop, which I still need to confirm. I also need to check whether the per-reward note already puts a separator between entries; if it doesn't, consecutive rewards will run together.

In the list-filling method, row 0 reuses the `copy` template itself and later rows are clones of it. When `list.Count` is 0 the loop never runs, and the template stays visible with whatever it last showed. Before the loop, I'll hide it with `UISystemManager.uiManager.set_enable(copy, false, true)` when the count is zero. I should check whether row 0 re-enables the template when the list later becomes non-empty; if it doesn't, the row stays hidden.

Tests should cover a mission with two or more rewards, where every reward must appear, and an empty list, where no row may be visible.